The calendar test that checks that a calendar with no description is refused builds its CalendarData by hand, duplicating how the site helper fills one. Tests need a way to get a calendar filled the usual way, without creating it, and then vary one field.

Today Site.NewCalendar fills a CalendarData (UserId, name, a description derived from the name, GroupId "0", PictureSchemeId "1" and the rest) and immediately calls CalendarDAL.CreateCalender, throwing if it fails. A test that wants CreateCalender to refuse a calendar cannot use that helper, so it copies the field setup by hand. That copy matches the helper for now apart from the description, but any future change to how the site fills a calendar would leave the negative test checking something other than a single missing field.

I split the helper: a new NewCalendarData(userId, name) builds and returns the filled object without saving it, and NewCalendar calls it and then creates it as before. Its callers keep the same signature and id return. The description test then takes NewCalendarData(user, "Blank"), sets Description to null, and asserts CreateCalender returns false. That pins down that the absence of a description alone causes the refusal.